If the sidebar's auto-hide is toggled quickly, for example by showing it while it is still sliding out, it can end up snapped to the wrong place. A hide that has been overtaken by a show should not leave the sidebar parked at -180. The same goes for a show overtaken by a hide. The sidebar should rest where the latest request put it.

The HideSideBar and ShowSideBar coroutines move the sidebar's localPosition.x by a fixed amount each frame. For hiding that is 700f * Time.fixedDeltaTime to the left, and for showing it is 1200f * Time.fixedDeltaTime to the right. When its loop ends, each coroutine snaps the sidebar to its final spot: (-180, 0, 0) for hide and Vector3.zero for show. The loop conditions probably depend on isSidebarHiding, so when the state flips mid-animation the loop exits early. The old coroutine still runs its unconditional snap, and that can fight with or override the other animation.

The fix I want is to snap only when isSidebarHiding still matches the coroutine's purpose. An alternative is to keep a Coroutine handle and call StopCoroutine before starting the opposite one. But the flag is already the source of truth, so guarding on it is the smallest change. Whatever toggles isSidebarHiding still needs a look to confirm that it flips before the opposite coroutine starts. A test should toggle mid-slide and check that the sidebar ends at the position for the final state.